The PostGIS data source is unusable after the move to Npgsql 8, though it worked the way the SQLite source does. Three things fail. Any query that touches a geometry column fails, even when only its field type is asked for, as Dapper and GetFieldInfo do. Commands that leave a parameter null to mean SQL NULL are refused. Cloned connections and cloned data sources come back closed, so they fail on other threads. The PostGIS source should behave like the SQLite one again.

Today DataSourcePostGIS hands out its raw NpgsqlConnection through DbConnection. It clones connections with ICloneable.Clone, both in the per-thread connection path and in the read-only clone of the whole data source, and it registers no type mapping. Npgsql 8 rejects all three habits. It cannot read a geometry column at all, not even its field type, without a type mapper. It refuses a parameter whose Value is null with "must have ... its Value set", where SQLite took null as SQL NULL. Its Clone returns a closed connection, unlike SQLite's.

For geometry I register NetTopologySuite once, on the global type mapper, in a static constructor. That runs before any instance opens a connection, so every connection, clones included, gets the mapping. For nulls, rewriting every command site across the module would be wide and easy to miss somewhere. Instead the DbConnection property wraps the connection in a small NpgsqlNullAsDbNullConnection adapter. Its commands change null parameter values to DBNull just before ExecuteNonQuery, ExecuteScalar or the reader runs. DbConnection still returns null when there is no connection. The wrapper is created on each access, so code that compares connections by reference, or adds them to DbConnectionPool, probably still needs a look.

For clones, the per-thread path opens the new connection before adding it to the pool. The data-source clone opens its connection only when the source's own connection is open, so cloning a closed source does not start a session. Tests should check three things: reading a geometry column and its field type works, an insert with a null parameter stores NULL, and a clone of an open source is open while a clone of a closed source stays closed.